The bet-per-line cycling code in GameManager stores the bet in a local named `line`, which reads as a payline count and misleads anyone maintaining it. GetWinCredits also uses throwaway locals for a single table lookup. Tidy both so the code reads as what it does, with no change in behaviour.

The method that cycles the bet reads BetPerLine, increments it, wraps anything above 10 back to 1 and writes it back. But the temporary is called `line`, and in a slot game that sounds like the number of active paylines, not the bet on each one. Renaming it to `bet` fixes that. The wrap bound and the early return above it stay exactly as they are. The local never leaves the method, so no other code needs to change.

In GetWinCredits, `index` and `table` only feed one lookup, WinTable by the first symbol's IconType and then by winLine.Count, so I fold them into the expression for `win`. The evaluation order and the multiplier-reset logic after it stay the same, including an empty winLine still failing on winLine[0]. A test should check that the cycle goes from 10 back to 1, and that a known win line pays the same credits with Multiplied at 1 and above 1.